In the COM branch of the VISA connection setup, the serial-session variable is named `comnsn`, which is unclear and reads like a typo. It should get a name that plainly says it is the serial interface. The aim is readability only: the serial port must end up with exactly the same settings.

When the connection type is ConnType.COM, the code casts m_visaSession to ISerial and stores it in a local called `comnsn`. It then uses it to set the baud rate from ParamConnCom.BaudRate, 8 data bits, one stop bit, no parity and XON/XOFF flow control. The name `comnsn` is unclear, probably a run-together "com session" with a typo, and that makes the block harder to read than it should be. Renaming it to `serial` matches the ISerial type it holds and says what it is.

This is a pure rename of a local inside one block, so no other code can refer to it and nothing else needs to change. I keep every assigned value, the cast and the comments exactly as they are. Behaviour does not change. A test, if one exists, only needs to confirm that a COM connection still ends up with the same serial settings.